The logic layer no longer builds because the database access methods now use different parameter names: login instead of searchUsername, idEmployee instead of searchIdEmployees, and startDate/endDate style names elsewhere. The employee-loading code needs to call these methods by their current names, so that loading employee details and the employee aggregate compiles and behaves as before.

LoadEmployeeDetails fetches the user with Database.GetUserDto(idUsers:, searchUsername: ""). The aggregate loader fetches employeeAggregateDto.User with GetUserDto(searchIdEmployees: idEmployees). These named arguments no longer match GetUserDto's parameters, which are now probably login and idEmployee. I am going to rename the arguments at each call site. The other option, adding overloads or aliases on the database side, would leave two vocabularies to maintain, and other callers are already moving to the new names, such as startDate/endDate and idEmployeesList.

The values passed stay the same. An empty login together with an idUsers still means lookup by id, and the aggregate still looks up by employee id. Behaviour should therefore not change, provided the renamed parameters keep their old meaning and defaults; I still need to check that in GetUserDto. Any remaining callers using searchUsername or searchIdEmployees also have to be updated or the build fails. A test should load an employee by idUsers and build an aggregate by idEmployees, and check that the same UserDto comes back.